In the Decklink input polling loop, the local variable that holds the already-registered input matching a device name is called `setInput`. That reads like a verb ("set the input") and makes the format-change check harder to follow. Rename it so it says what it holds, with no change in behaviour.

When a device reports detected video, the loop reads its format and then looks in `Inputs` for an entry whose `Name` equals `deviceName`. If none is found, it creates a new `DecklinkDevice` and adds it under a lock. Otherwise it compares the stored `VideoMode` with the current format, updates it when they differ, raises `FormatChanged` with that device, and continues. The variable `setInput` holds the entry found by that lookup. The name suggests an assignment or an action rather than the input that is already known, which makes the null check and the later comparison read awkwardly.

I'll rename it to `existingInput` wherever it appears in this block: the declaration, the null check, the `VideoMode` comparison and assignment, and the `FormatChanged` argument. The variable is local to this method, so nothing outside it needs to change. The control flow and the event payload stay the same, so existing behaviour tests still apply and no new test is needed. A build is the real check that no reference was missed.